The test classes each carry their own way of waiting for the program to reach a state. DataTests has a private WaitFor, StockTests has a private Until, and FormsTests, SalesTests and UsersTests write their own pump loops. They differ in timeout, in pump interval, and in whether they assert or give up silently. Some of them, such as the constructor loops waiting on the update reminder's timer, have no limit at all and can hang the run. I want one shared, bounded way for every test to wait on a condition, so waits behave the same everywhere and a stuck wait ends instead of hanging.

Today DataTests waits through a private shared WaitFor. It sets a limit 30 seconds out, calls FenvazaApp.Pump(100) until the condition holds or the limit passes, and then asserts the condition itself. StockTests has almost the same helper, a private Until. It takes an optional limit in milliseconds (default 30000), pumps in 50 ms steps and returns the final value of the condition, leaving the assert to the caller. The other test classes write the loop inline each time. In FormsTests and SalesTests the constructor loops on frmRemindUpdate.Timer1.Enabled with no time limit, so a timer that never stops would hang the whole collection.

The cause is plain duplication. Nobody put the wait in a shared spot, so each class grew its own. I would move Until onto FenvazaApp as a public shared function, next to Pump, which it builds on. I would keep StockTests' form: a returned Boolean and an optional limit. Returning the value and not asserting inside is the more general choice. StockTests' constructor calls Until(…, 10000) without asserting, because the reminder may reasonably still be pending, while most call sites want a hard assert. A helper that asserts internally, like DataTests' WaitFor, cannot serve the first kind of caller. So in DataTests I would delete WaitFor and wrap each wait as Assert.True(FenvazaApp.Until(...)). That keeps the assert visible at the call site and also keeps the 30 s limit those waits had.

The switch has some edges to check. WaitFor pumped in 100 ms steps and the shared Until pumps in 50 ms steps. The conditions are only polled more often, so that should not matter. Until calls cond once more after the loop ends, as both old helpers did, so a condition that flips at the deadline is judged on its latest value.

Two call sites need care because they pumped before ever testing the condition. These are FormsTests' Settle, a Do…Loop While, and the UsersTests loop that waits for lbEXP and the reminder. Until checks the condition first. So I would keep a single Pump(100) before calling Until there, and pass the old limits as milliseconds: 20000 in Settle and 10000 in UsersTests. The UsersTests while-loop on windownWarning.form_on already tested first, so it maps directly onto Until with 10000.

The unbounded constructor loops in FormsTests and SalesTests gain the default 30 s limit, and their result is ignored, as it was never checked before. StockTests' remaining Until calls just gain the FenvazaApp prefix. This is a refactor, so I expect no new test. The existing tests in DataTests, StockTests, FormsTests, SalesTests and UsersTests should pass exactly as before, and that pins the behaviour down. Where a wait's result is asserted, a wait that times out still fails the test, and it now does so within its limit instead of hanging.